The download and install code is cluttered with duplicate fields, redundant casts, throwaway variables and cryptic names such as ZHUNGC, which makes it hard to follow and maintain. One visible bug also exists: the countdown dialog always says 8 seconds, whatever time it is given. I want cleaner, readable code with identical download behaviour and a correct countdown message.

In OpenMethod the constructor stores the same Form_Main in two fields, fm and form, and the download loop uses fm only to hide dSkinLabel5. I'll drop fm and use form, since both point at the same object. The `(IntPtr)IntPtr.Zero` cast does nothing. The result of XL_CreateTask goes through a temporary int before being cast to IntPtr, so I can cast it directly into a. The DownTaskInfo local gets the plain name info. The trailing `continue` appears to be the last statement in the loop body, so removing it should not change control flow. I still need to confirm nothing after it in the loop was meant to be skipped.

The same tidying applies elsewhere. Unused bool results from XL_QueryTaskInfoEx, XL_StartTask and XL_UnInit get dropped. One-use `exists` locals get inlined into their if conditions, and fully qualified names get shortened where the usings allow. The countdown format string has no placeholder, so `time` is ignored; it needs `{0}`. A test should check that the task is still created and started with the same handle, that the label is hidden, and that the countdown text shows the passed value.